The "Information collecting started on …" line in the collected report shows a UTC timestamp next to an offset field that does not say +00. Readers can take the time to be local, or misjudge when collection ran. The offset shown should match the time printed.

Right now `InternalCollectInto` passes `DateTime.UtcNow` into a format string with a `zz` specifier. For a `DateTime`, `zz` is not taken from the value itself. It prints the offset of the machine's local time zone, even when the value's Kind is Utc. On any machine outside UTC, the header line therefore shows a UTC clock time stamped with the local offset. The existing comment admits the mismatch and leaves it alone.

I want to keep reporting UTC, since that makes reports from different machines comparable. Switching to `DateTime.Now` would make time and offset agree, but it would make timestamps depend on where the tool runs. Putting a literal "UTC" into the format instead of `zz` would also work, but that changes the line's layout. Passing `DateTimeOffset.UtcNow` keeps the format string as it is. A `DateTimeOffset` formats `zz` from its own offset, which is zero, so the line prints +00. I also update the comment to say so.

A test should run with a non-UTC local time zone and check that the started-on line ends with +00.